The test that lists logistics events per repository expects every "UNIT" event from the seed. The form only shows units in the session's domain, so the test misstates the behaviour. The expectation should cover only the events of the logged-in domain's units.

Today the test takes every seeded Event row whose MsgSource is "UNIT" and groups them by RepositoryID. It then compares those repository keys, and each group, with what frm.ViewLista shows after BtnListar. The form lists events for the session's units, and those are scoped to ModMain.SClass.DomainID. So seeded events from units of another domain inflate the expected set, and the test asserts the wrong thing.

I'll build the list of UnitIDs from the seeded Unit rows whose DomainID matches the session. The event filter then also requires the event's UnitID to be in that list. The expectation reads the domain from the session rather than hard-coding a domain or a list of units, so it follows whatever the seed and the login set up. Assert.NotEmpty still guards against the seed giving the session domain no unit events at all. The per-group checks in the loop use the narrowed groups too, so they need no separate change.